The marquee/tools test class labels its sections with internal codes like J20, J32 and J21, both in the class summary and in divider comments between groups of tests. Those codes mean nothing to anyone reading the tests today. The summary should describe each area in plain words only, and the test file should drop these opaque code markers so it reads cleanly.

MarqueeToolsTests has a summary that reads as "J20 跑马灯广告，J32 手机版发送广告与广告记录，J21 总代理的工具…", and the body is split by dashed comments such as "// ---------------- J20 ----------------" placed before ProxySendsAPaidMarquee, PhoneProxySendsAMarqueeAndPagesItsList and TopProxySetsAProxysFlags. The Chinese descriptions already say what each area covers, so the J codes add nothing a reader can use. I'll keep the descriptions in the summary and drop only the code prefixes. I'll delete the divider comments outright rather than rename them to descriptive headers, because the test method names already show where one area ends and the next begins.

This touches only comments. No test logic, assertion, helper such as the checkbox regex check, or attribute like [Collection("site")] or [Fact] changes, so no new test is needed and nothing about behaviour has to be pinned down. When I delete each divider I'll also take out the blank line that goes with it, so the methods stay one blank line apart. The same J codes may appear in other test files, so those are worth checking and cleaning the same way.